Singleton access across the game scripts is verbose and inconsistent. Every caller spells out `BaseSingleton<UserDataManager>.instance` or `BaseSingleton<SDKManager>.instance` even though these managers derive from the generic base. The result is noisy and harder to scan, especially in the level grid and UI panels. Call sites should reach these managers through their own class name, with behaviour unchanged.

In LevelGrid, `LoadLevelByCurLevel`, the page refresh loop and `GenerateLevels` each read the current level through `BaseSingleton<UserDataManager>.instance.GetCurLevel()`. The level it falls back to, the page computed from `(curLevel - 1) / (w * h)`, and the locked flag passed to `UpdateLevelView` (id greater than the current level) all depend on that call. `SDKManager` is declared as `BaseSingleton<SDKManager>`, so a static `instance` inherited from the base should be reachable as `SDKManager.instance`. The same probably holds for `UserDataManager`, but I still need to confirm that it derives from `BaseSingleton<UserDataManager>` and that nothing hides `instance` with its own member.

If that holds, `UserDataManager.instance` resolves to the same static field, and rewriting every call site is a purely mechanical change with nothing to change at runtime. I am not adding a wrapper or a new accessor, because the inherited static already does the job. The edit touches many files: panels, ChapterView, LevelView, UnitView, SDKManager and SDKCallback. I'll grep for any remaining `BaseSingleton<` usages so the style stays consistent. The game should build, and the level grid should still lock exactly the levels above the current level and land on the same page.